The slide transition option lists (clockwise, counter-clockwise, V-shaped) in the slide show settings need to work. Picking an entry should apply that transition pattern's sub-option to the slide. Today the transition action identifiers are small enum ordinals that match no transition command number, so the actors have nothing valid to pass as an action. The show toolbar also has no way to tell a laser pointer pen apart from the drawing pens, and the laser draws nothing.

The line-spacing minimum should be a float.

Right now EntityActionType is an enum numbered 0 to 6, from TRANSITION_AUTOMATIC_TIME to TRANSITION_START. Those ordinals are just positions. The transition actions run through ACTION_SET_ENTITY_ANIM, and ExecuteSetAction on the frame expects the actual transition command numbers that HslCommandManager uses, such as 34385 for the pattern sub-option. I am turning EntityActionType into a static class of public const int values, each carrying the real command number. Then an actor can pass HslDef.EntityActionType.TRANSITION_PATTERN_SUB directly with no cast. Keeping the enum and only changing its values would still force a cast at every call site, because the actors treat these as plain integer action numbers. Because of this change, every existing use of EntityActionType as a type, or in a switch over the enum, must be found and fixed. I still need to check whether any such uses exist.

The new clock option actors take the list's SelectedIndex. They return false when nothing is selected. They send the pattern code as ATTR_ITEM_VALUE and index+1 as ATTR_ITEM_INTERVAL, so entries show as 1..10.

For the pen, I am adding eShowPenLaser = 7 to HslSlideShowPenType and a PEN_TYPE.PEN_TYPE_LASER alias for the show toolbar. Code that treats every pen value as a drawing pen probably needs a look, since the laser draws nothing.

HTEXTEDIT_MINLINEGAP becomes float 0f to match the float spacing values it is compared against. Any double arithmetic that uses it should be checked.

Tests should pin the constant values to the HslCommandManager numbers. They should also check that choosing the clockwise entry n sends pattern 22 with interval n.